Importing samples fails with a duplicate-name error when the import contains more than one row with no name. Blank rows are common in spreadsheet imports and should not be treated as duplicates of each other. Real duplicate names must still be rejected.

In ImportAsync, the duplicate check groups every entry in input.Samples by Name and flags any group with more than one member. Rows whose Name is null all fall into the same group, as do rows whose Name is empty. So two blank rows are reported as duplicates, even though they carry nothing to compare. The existing test passes only one empty sample, so it never hits this case. I will exclude entries where Name.IsNullOrWhiteSpace() before grouping. That way only real names take part in the duplicate check. What happens to blank rows later in the import is unchanged, and it probably still needs a look to confirm they are skipped or rejected for other reasons.

The test should pass two empty samples next to the named ones. It should then assert that the import succeeds and the names end up as "a,b" with a's code updated to "x". The existing assertion, that two rows both named "x" still throw UserFriendlyException, keeps real duplicates pinned.